Bad FTP credentials are not reliably caught: a wrong user name or password is not shown to the user as a login failure, and the restore carries on anyway. The login should also take the account into account, and a failed login should stop the run.

Right now the connection loop treats an error as a bad-credentials case only when the first three characters of sFTPError are "530". Error text that carries the server reply further in, probably after some prefix, never matches, so the code rotates to the next server instead of reporting the failure and breaking out. Substring(0, 3) also throws on any message shorter than three characters. I want to match "Response: 530" anywhere in the text instead. That handles the prefixed form and cannot go out of range. It is still worth checking where sFTPError is built, to confirm it really contains that phrase.

Both calls to Login, in the branch with the itPosKey 5 log and the one with the itPosKey 6 log, currently pass only the URL, port, user and password. I'll also pass this.sAccount and bOKToRun by reference, so a failed login can clear the flag and the rest of the restore can stop. Login's signature and body have to change to match, and any other callers still need a look. A test should check two things: a credentials error that contains "Response: 530" breaks the loop and shows the message, and a very short error string no longer throws.